The invoice batch screen in QUADEDOR.SPA02 no longer builds against the current SOLRIFEN UI framework. It refers to toolbar buttons, a date truncation mode and a grid interface by names the framework does not offer, so the module cannot be compiled or shipped alongside the other screens being brought up to date. The screen should build again and keep its behaviour. Select-all and select-none should still tick or clear every row, refresh and close should still work, the invoice date range should still reach the service, and checked rows should still be read from the grid.

Today GetButtons asks for ToolButton.ToobarSelectAll, ToobarSelectNone and ToobarPrint, and the toolbar handler switches on the first two to call DoCheck(true) and DoCheck(false). The retrieve path truncates the begin and end pickers with DateTimeType.First and DateTimeType.Last. The method that collects checked rows casts dgvMaintain to SOLRIFEN.UI.Interfaces.IGeneralGrid before calling GetSingleDCFromGrid. None of these names resolve in the framework this project now builds against. The sibling screens being ported at the same time hit the same kind of renames, such as New becoming Add and Retrieve becoming Refresh, so this is one case of a wider rename and not a logic fault.

The fix is to map each name to the framework's current one. The select buttons become ToolButton.CheckAll and UncheckAll in both GetButtons and the switch, so the toolbar and the handler stay in step. The grid cast becomes SOLRIFEN.UI.UserControls.GeneralGrid, which is the concrete control dgvMaintain probably is. I can find no print button in the framework, and I don't want to invent a custom one here, so I'll comment the print entry out with a note. That drops print from this toolbar until a real equivalent turns up.

The dates need the most care. The comment above them says the begin date is cut to the first moment of its day and the end date to the last, so that both end days count. The framework's enumeration now offers MonthBegin and MonthEnd, and the other ported screens use MonthBegin. Those names probably snap to month boundaries rather than day boundaries, though. That would widen the range sent for "BR_BatchAddSalInvc", and the comment would then no longer match. I need to check what TruncDateTime does with them, and whether a day-level mode exists, before I rely on it.

The argument order into argsList stays as it is, because the service reads by position. A test should check the exact begin and end values sent for a mid-month range. It should also check that CheckAll and UncheckAll tick and clear every VCheck cell, and that only checked rows become QuerySalInvcIDXInfo entries.